When a beam support is exported at version 7.3 or later, the gap value runs straight into the COMP or TENS flag, with no separator. This gives a malformed field that the solver probably misreads. The gap and the flag should come out as separate, space-delimited tokens, so the exported support line parses correctly.

For version 7.3 and above, the support's ToString builds the line from the looked-up prefix, then Direction, Stiffness and Gap joined by single spaces. It then appends the COMP/TENS choice directly after Gap. A zero gap with compression-only therefore ends in "0COMP" and not "0 COMP". The fix is to put one more " " between Gap and the flag. Moving the space into the COMP and TENS literals would also work, but it would mean repeating it in both branches. A single separator matches how the other fields are joined. The pre-7.3 branch has no gap field and is not touched.

The same kind of missing separator appears in the tab-delimited STRAND7 support writer and in the face support POSZ/NEGZ output, so those need matching fixes. A test should assert that a compression-only Pos1 support with stiffness 500 and zero gap, written at 7.3, ends with "Pos1 500 0 COMP".